The array wrapper classes for our config and DB tables (the *4ProtoArray types) serialize without their item lists. The timestamp comes through, but the receiver gets an empty collection. Each wrapper's list of rows needs to round-trip through protobuf again so that clients get the actual table data.

In ToperateactivityItemsendlimit4ProtoArray, the toperateactivityItemsendlimitItems property has no ProtoMember attribute. protobuf-net therefore skips it, and only the tagged _lastUpdateTime property is written, probably as field 1. The same omission shows up across the sibling wrappers: tsetSetItems, tranklistRanklistItems, tsocialMailItems and others. I'm fixing it the same way in each one. I'm not switching these types to implicit field inference or a runtime model, because the tagging should stay explicit and consistent with the existing generated members.

The list gets tag 2 with its property name and DataFormat.Default. The getter returns a list the class already owns, so protobuf-net can add to that instance. The unused net.telderix.common.bean import also goes. Whether each wrapper's other members already use tag 2 still needs a look, so tags don't collide. A test should serialize a wrapper with a few items plus a timestamp, deserialize it, and check that both the count and the field values match.